When a release was downloaded to a folder other than the history folder, for example after the user picked a new download folder, installing it fails. The installer reports the setup as "not available" even though the files exist. Installation should use the setup wherever that release was actually downloaded.

Today the installer builds the setup path from this.HistoryFolder plus the release's ProductName and ReleaseTag, no matter where the release went. Once the download folder changes, releases land elsewhere. File.Exists then fails, and the warning is logged instead of installing. The release already carries DownloadDestination, probably the base folder it was saved under, so I combine that with ProductName and ReleaseTag. I fall back to HistoryFolder when it is null, which probably covers older history entries written before the destination was recorded. Using the currently configured download folder instead would break again for releases downloaded before a later folder change. Only the folder changes: the signature check and the InstallationStateWriter stay as they are.

This depends on the history keeping the right release objects. When another program rewrites the history file, the reload must keep the in-flight download objects from the download manager, so their end state is recorded. A test should pin both parts. One case should install a release whose DownloadDestination differs from HistoryFolder, and another should fall back when it is null. The reload case should check that an active download stays the same instance in CompletedDownloads.